The trade-side enum's alternate names, such as BID, OFFER, None, Dealer, FarBuy and FarSell, are separate values rather than Buy, Sell or TwoWay, so requests that use them carry sides nothing recognises. Each name should resolve to the side it means, and a Buy_Sell name for two-way is needed.

Today BUY, SELL, TWO_WAY, TWOWAY, Two_Way, Both, BID_OFFER, RFS_BUY, RFS_SELL, BuyOnly and SellOnly are aliases of the core sides. BID, OFFER, Mid, None, Dealer, FarBuy and FarSell each get a fresh value after TwoWay, and Bid and Offer just point back at BID and OFFER. Any code that checks for Buy, Sell or TwoWay therefore treats these as unknown sides. A UI request also needs to send `RFSTradeSides.Buy_Sell`, a name the enum lacks. I will turn each alternate name into an alias. None, Dealer and Buy_Sell become TwoWay, and FarBuy and FarSell take their far leg's side. Mid stays a distinct value because nothing requests it.

BID and Bid mean opposite things. A customer trading on the bid sells, so BID is Sell and OFFER is Buy. The manual-RFQ pricer's bid answers a BUY request, so Bid is Buy and Offer is Sell. I will note this in comments so nobody "fixes" it later. Mid's number moves from TwoWay+3 to TwoWay+1, so any stored or wire values still need a look. Because many names now share one value, ToString may return any of them, and logging or serialization should be checked. Tests should check each alias's integer value, especially the BID/Bid split, and check that parsing "Buy_Sell" gives TwoWay.